The test host builds the level briefing panel but leaves its difficulty toggles incomplete, so clicking Simple, Normal, Expert, Brutal or Unreal cannot be driven in tests. Gameplay tests need to choose a difficulty on the briefing and then start the battle at that difficulty.

Right now the host builds the panel with a bare Panel<ViewPanel_LevelStart>() and no setup callback. Other panels already get one: the level field has AudioSource children added for its channels, and the level end panel has its standings items prepared. The difficulty toggles (toggleSimple through toggleUnreal) each have a tween object. The briefing's toggle handling probably looks for a UISprite on that tween object, for example to tint or swap the highlighted difficulty. In the host that object has no sprite, so a click likely fails before the selection is recorded. I still need to confirm that lookup in the panel code.

I'll pass a setup callback to the LevelStart panel, the same way the neighbouring panels do. It loops over all five toggles and adds a UISprite to each toggle.tween.gameObject. That is better than guarding against a missing sprite in game code: the real scene has the sprite, and only the host lacks it. All five toggles need it, not just the ones a test clicks, since selecting one probably updates the others too. The gameplay test should click toggleSimple and then toggleExpert, check that labelStatus shows the Expert reward (the test expects 1500), then press Play and assert that Level.currDifficulty is Expert and the battle is no longer paused.